The round tests that check what gets saved to the trading_data table are unreliable. They wait until some row for the current user meets a condition, such as a completed game or the submitted self-assessment comment. Then they run the query again and read fields from whatever row comes first. That first row need not be the one that met the condition, and the second query can return different results. The tests should check the exact row that showed the save. The two-round test should also confirm that the second round used a different pattern from the first.

Today the `Rows(ts)` helper queries trading_data for the current user's username and returns the results as an array. Its `TimeSeries` argument is never used. The tests call it many times in a row. `Until` polls `Rows(ts).Any(...)` until some row matches, such as `completedGame` being true or `comments_self_assess` equal to "steady". The assertions then call `Rows(ts)[0]` again, and every call is a new server round trip. Nothing ties index 0 to the row that matched, and nothing says two queries return rows in the same order. So the check on `pl`, `vol` and the recording text in the completed-game test, and the check on `skill_self_assess` in the self-assessment test, can read an unrelated or stale row.

The fix is to keep the row that actually satisfied the wait. I want a small helper that takes the predicate and polls through `Until`. On each attempt it assigns `Rows().FirstOrDefault(shows)` to a captured local and stops once that local is non-null, then returns it. The wait and the read then use the same result. Another option is to keep `Until` as it is and filter again afterwards with `First(predicate)`. That still costs a second query and leaves a gap between what was waited on and what is read, so I prefer capturing it. I'm also dropping the unused parameter so `Rows()` says what it does: it returns the current user's rows, not rows tied to a `TimeSeries`.

If `Until` gives up, the captured row stays null. I need to check how `Until` signals a timeout. If it throws or fails the test, `Saved` never returns null. If it just returns, callers would hit a null reference, which is still a failure but a less clear one. The predicates take care of a missing field on their own, since they use `TryGetValue` before comparing. In the mid-round test, where `completedGame` is false, the returned row isn't needed, so that call just discards it.

In `RoundsTakeEachUntradedPatternThenNone`, after waiting for exactly one row, I read `Rows()[0]` once into a local and use it for the `data` lookup and the `iddd` and `track` assertions. With a single row there is no ordering problem, but calling the query once keeps the checks consistent with each other. After the second round, the current check compares `[0]` against `[1]` across two separate queries. I'll replace it with a stronger check: exactly one of the two rows has an `iddd` other than the first pattern's `ObjectId`. That confirms the first round's row is still there and that the second round picked a new pattern, whichever order the server returns them in.

The change affects only the tests and needs no production change. Every remaining caller of `Rows` has to lose its argument. In the self-assessment test, the wait and the `skill_self_assess` read merge into one expression on the row found by `Saved`. In the completed-game test, `pl`, `vol` and the ticker used to build the recording string all come from the same captured row. This matters because the recording text embeds the saved `pl` and has to match what `everyplayshare` and `everyplayreplay` print.

What the tests should pin down stays the same in intent. The completed save carries the expected profit and loss within tolerance, the traded volume, and a ticker whose date part appears in both recording messages. The self-assessment row that holds the comment also holds the slider value. The two-round test now asserts that a second pattern was used, not merely that two rows differ.